FillAsset in the OPC UA communication code is hard to read. Its local variables have meaningless names: test1 for the list of nodes being read, aSSet for the asset currently being filled, and sss for the asset name taken from a node. Anyone debugging why a device property lands on the wrong asset has to work out what each one holds first. Please rename these locals so the method reads plainly. Asset population, the skipping rules and the carry-over of the last filled asset between calls must not change at all.

FillAsset walks the results of a read request alongside the ReadValueId list that NodesToReadFromConfiguration builds from SortedAssetList. An entry with AttributeId 2 (NodeClass) marks an asset node. For that entry the method takes the node's UserData string as the name, looks up the asset by the matching key in mylist, and makes it the current asset. An entry with AttributeId 13 (Value) is a property. Its value is written into the current asset through a switch on the property name: ComponentId, DeviceClass, the revisions, Manufacturer, Model, SerialNumber and the rest. The current asset starts out as m_lastFilledAsset and is stored back into it at the end.

The logic itself is not the problem. The names are. test1 reads like leftover test scaffolding. aSSet has odd casing that makes it easy to mistype or mix up with the type IAsset. sss tells you nothing. The comments already explain the ordering rule: a property must sort after its asset node in NodeId order, and properties with no current asset are skipped. But the code under those comments uses these opaque names, so a reader has to translate back and forth.

I'll rename test1 to nodesToRead, aSSet to asset, and sss to assetName. These describe what each holds, and nodesToRead matches the name of the method that produces the list. I'll leave the other names alone for now, even though they are also questionable. That includes mylist, kvp1, ii, the misspelled propery, and value2 and cid in the ComponentId branch. Renaming them too would widen the change, and the three I'm changing are the ones that carry the method's main state. A deeper restructuring is also tempting. The method indexes results, nodesToRead and mylist in parallel with i, and that is fragile. But restructuring would risk changing behaviour, and this pass is meant to be purely cosmetic.

Some points need care so that nothing shifts. The name asset must not collide with any field, parameter or other local in FillAsset. I need to check the class for a member with that name, because a local would shadow it silently. C# is case-sensitive, so asset and IAsset do not clash. The null checks have to keep pointing at the same variable: both the check after GetAssetByNodeId and the guard before the property switch. If a NodeClass entry's lookup returns null, asset becomes null and later properties are skipped. The carry-over from m_lastFilledAsset into the first properties of a batch must also behave exactly as before. assetName is still reset to an empty string on each iteration and is only assigned inside the NodeClass branch, so its scope stays the same.

These are local variables, so no other code should need to change. They are not exposed outside the method, and nothing can refer to them by name from elsewhere. I'll still search the file for any stray use of the old names, for example in commented-out code or nearby helpers, so nothing is left half-renamed.

A behaviour-preserving rename is best backed by a test that pins down what FillAsset produces. Feed it a configuration with two assets, each followed by a few properties, and check three things: each asset gets the name from its NodeClass entry, and DeviceClass, SerialNumber and ComponentId land on the right asset, with ComponentId as lowercase hex. A second test should cover the edge cases: a property that comes before any asset in the first call; a lookup that returns null, so the following properties are skipped; and a later call whose leading properties go into the asset remembered in m_lastFilledAsset. The test must give the same results before and after the renaming.